When QR member cards are printed under Mono, each member's name comes out too large and too far from its spot on the card. The QR image path also uses a hard-coded backslash, so it breaks on non-Windows systems. Cards should print with names correctly sized and placed, and QR images should be saved and found on any platform.

The print handler works out X1 and Y1 in page units from PageWid, PageHei and the card offsets CardNameX and CardNameY, then draws the decrypted name with prtFnt at that point. Under Mono, printer text comes out 100/72 too large, and because the position is scaled by the same factor, the name also lands too far out. Rather than shrink the font and recompute the coordinates apart, I scale the Graphics by 0.72 just around the name's DrawString and reset it right after. That shrinks size and position together and leaves the QR image drawing untouched. The reset has to follow at once, or the next card's image would inherit the scale. It is worth checking that nothing else was set on this Graphics beforehand, since ResetTransform would clear it too.

QRMakeUp builds its path with a literal backslash, so I switch to Path.Combine. The tests should check that after ダウンロード and printing, the images land in the qrimg folder, each card has its QR code, and each name sits in its own box.